When the raccoon's pose cadence holds poses with the evaluated pose restored, a script at default execution order that moves a bone a little from its last transform each frame stalls: it reads the held pose and its progress is lost. Such scripts should move the bone every frame, as if nothing were held.

Today the full-rate pose goes back only in RaccoonPoseCadence's Update and OnDisable. The comment there assumes this runs before producers at default order, but the component runs at a late order, so producers probably run first. They read the held pose set in the last LateUpdate and add their step to it, and the restore then probably overwrites that step. A bone pushed on by +0.01 each frame never builds up its offset. Moving the component's execution order would clash with the held pose it has to write in LateUpdate. Instead, in OnEnable I start a coroutine that yields on WaitForEndOfFrame and restores. The held pose is still what gets rendered, and producers read the full-rate pose in their next Update.

I keep the Update restore as a one-shot fallback for frames whose end-of-frame pass did not run. The hasEvaluatedPose flag should make a second call harmless. OnDisable must stop the coroutine after its final restore. In the test I build the hierarchy inactive, set visualRoot and restoreEvaluatedPose by reflection, then activate it so OnEnable sees them. A Drift bone should reach 0.3 after 30 frames.